When the Avalonia dispatcher scheduler runs work after a delay, the work waits on a DispatcherTimer. It never fires when no dispatcher loop is pumping timers, as in headless Avalonia tests that only run pending jobs. Throttled or delayed grid updates then stall. Timed work should still run on the UI thread once its time comes, whether or not a loop is pumping, and cancelling it should still work.

Today the timed Schedule overload posts a lambda to Dispatcher.UIThread, and that lambda creates a DispatcherTimer with the due interval. On Tick the timer stops and runs the action. Before that, result.Disposable is set to stop the timer. The delay itself depends on the dispatcher's timer machinery. In a headless test that drives the dispatcher by posting and running jobs, timers probably don't tick unless time is advanced on purpose. So anything that goes through RxApp.MainThreadScheduler with a delay, such as throttled sort or group updates, never shows up, and the new DataGridView tests would hang in WaitFor.

I'll do the waiting on a System.Threading.Timer with a single shot, using due and InfiniteTimeSpan. When it fires it posts the work to the UI thread. Posting is something the headless dispatcher does run. For cancellation I use a BooleanDisposable flag, checked inside the posted callback, because disposing the timer alone can't recall a post that is already queued. result.Disposable becomes a CompositeDisposable of the timer and the flag, and the action's own disposable replaces it once the work runs. The summary comment needs updating. Tests should show that delayed work runs under headless Avalonia and that disposing before the due time stops it.